The room generator's local variable names don't say what they hold. This makes the code hard to read and easy to misuse. The room-outline helper collects border cells into a set called "floor". The wall helper names its input "room" even when it is given a larger area, and its result set is also called "floor". The corridor loop has a misspelled "closetPoint". Please rename these so each name says what it holds. Nothing the generator produces should change; the goal is clarity for whoever edits the generation code next.

In RoomFirstAreaGenerator, CreateSimpleRooms loops over each BoundsInt in roomsList. It adds cells along the horizontal edges at room.min.y + offset and room.max.y - offset, and along the vertical edges at room.min.x + offset and room.max.x - offset. That is an inset outline of each room, not a filled floor, yet the set is named floor. GeneratorWall builds a one-cell ring just outside its bounds, from min - 1 to max + 1 on both axes, and also calls its result floor. Its parameter is named room, although the method is probably also called with whole areas. That is worth checking at the call sites. The corridor loop's closetPoint is a typo for closestPoint.

There is no bug to fix here; the problem is readability. The names suggest a "floor" set that the caller could union into walkable tiles, which invites mistakes. I will rename the set in CreateSimpleRooms to fences, since it holds the border cells. In GeneratorWall I will rename the parameter to area and the set to wall. In the loop, closetPoint becomes closestPoint. I am keeping the method names, including GeneratorWall and the extandWidth argument. Renaming those would spread changes to callers, and this pass sticks to locals and parameters. A parameter rename in C# only matters to callers using named arguments (area: ...). I should search for GeneratorWall(room: before committing, but I expect none.

The same kind of cleanup applies alongside this. In ProceduralGenerationAlgorithms.GeneraterAreaHash, the variable complement holds every cell in worldBound, so area fits better. In PrefabVisualizer.Clear, the loop variable playerTag walks over all of tagsClear, not just player tags, so tag is accurate. The loop variable tag does not clash with anything in Clear's scope. Component.tag is a property on the MonoBehaviour, and a local of the same name only shadows it inside that loop, where the property is not used.

Behaviour must stay identical. The inclusive bounds (<=), the ±1 ring and the ±offset inset are untouched. The order of Remove, CreateCorridor and the currentRoomCenter update in the loop stays the same. A useful check is to fix a seed, generate before and after, and compare the floor, wall and corridor cell sets for exact equality. For GeneratorWall with a small BoundsInt, the test should confirm the ring runs from min-1 to max+1 on each side and leaves the interior empty.